Several public names in the XBRL generation service and its staging validator are misspelled. The worker's entry point for generating instance documents is `GenarateInstnceDoc`, and the staging validation method is `FnValidateStagging`. Nearby comments have typos too ("replcing", "Gnerate"). These names are hard to search for and awkward to call correctly, and the validator's name doesn't match the `FunPub...` convention used elsewhere, such as `FunPubValidateRows` and `FunPubUpdateErrorFile`. The generation entry point should be callable as `GenerateInstanceDoc`. The validator method should also be renamed correctly, and behaviour must stay the same.

The worker's background loop calls `Task.Run(GenarateInstnceDoc)` inside a try/catch. That method runs the whole pipeline: reporting-date parsing, staging validation, instance generation, duplicate and XBRL checks, and rendering. Inside it, staging validation goes through `ClsValidateStaging.FnValidateStagging`, and the return value drives the error-file update when the result is 1. Nothing is broken at runtime. The trouble is the names. The misspellings leak into callers, and the validator name breaks the `FunPub` prefix pattern that the rest of the input validator uses, for example `FunPubValidateRows`.

I'm doing a plain rename and not adding alias methods with the old names. Keeping `FnValidateStagging` as a forwarding wrapper would leave two names for the same thing, and these names are probably used only inside this solution. So I rename `GenarateInstnceDoc` to `GenerateInstanceDoc` and `FnValidateStagging` to `FunPubValidateStaging`, and keep the signatures exactly as they are. That means the same parameter order (form id, error file name, folder, reporting date string, input path) and the same int return contract: 0, 1, or 2. While I'm in there, I fix the "replcing" and "Gnerate" comment typos. I leave the other existing spellings in the method body alone to keep the change tight.

Since these are public members, every caller has to move with them. The test helper that constructs `Worker` and calls the generation method directly must switch to the new name. I still need to search the solution for any other references, including reflection or string-based lookups, which the compiler won't catch. The existing tests that run the worker and read back `ClsInstanceLog` statuses should pass unchanged. That pins down that the rename altered no behaviour.